The share button's replay recording does nothing now. EveryplayManager always says recording is unsupported, so it only keeps some state. The game-over screen never shows a thumbnail, and asking to see the video just writes a log line. Players should get a real recording of their run, a thumbnail on the game-over screen, and playback of the recorded video with the level title and score attached.

Right now EveryplayManager's isSupported is hard-wired to false. Record never gets past that check. StopRecording, Pause and Resume only flip two private flags. ShowRecordedVideo logs a message, and DisplayThumbnail hides the thumbnail object. The Everyplay plug-in is available, so I plan to delegate to it and drop the flags. The plug-in keeps the recording state itself, so mirroring it here would only let the two drift apart. isSupported will ask Everyplay.IsRecordingSupported. Record will start recording only when that holds. Stop, pause and resume will go straight to the plug-in. ShowRecordedVideo will set "title" and "score" metadata and then play the last recording. DisplayThumbnail will put Everyplay.TakeThumbnail on the UITexture and show the object.

One edge case is that DisplayThumbnail will show the object even when recording is unsupported. The caller should probably check isSupported first, and that still needs a look. The game-over scene also has to change: the thumbnail is currently a plain object, and it needs to be a button that sends OnButtonVideo to the manager, so GameOver must be given the manager. A test should pin down that tapping the thumbnail reaches the recorder's playback with the title and score. It should also pin down that recording starts, pauses, resumes and stops through the plug-in.